The code that reads and writes named MAPI properties and internet headers on messages passes bare numbers to the MAPI calls: 1 for the name kind, 2 for the GetIDsFromNames flags, and 0x80000000 for the GetProps flags. Each place needs a nearby comment to explain what the number means, and some places have no comment at all. These call sites should use the named MAPI values instead, so the intent can be read at a glance and stays consistent. Behaviour must not change, because every value sent to MAPI has to stay the same.

Several methods build an MAPINAMEID by hand. They marshal a property-set GUID (either a local `magic` value or `PS_INTERNET_HEADERS`), set `nameid.ulKind`, point `lpwstrName` at a wide string from `Marshal.StringToHGlobalUni`, and then call `msg.GetIDsFromNames`. Some of them go on to call `msg.GetProps` on the returned tag array. Every one of these sites writes `ulKind = 1` and passes `2` as the GetIDsFromNames flags. The two sites that read values also pass `0x80000000` to GetProps. The code leans on comments to make this readable: "ulKind 1 is MNID_STRING", "Flag 2 is MAPI_CREATE", "0x80000000 is MAPI_UNICODE". Two of the header blocks, near 1907 and 2077, have no explanation at all, so a reader there just sees a bare 2.

The problem is readability and the risk of drift, not wrong behaviour. The same three meanings are spelled out as raw literals in five places. A mistyped flag would compile and fail silently inside MAPI, either as a wrong name kind or a missing create flag. Named values would make each call say what it means, and they would keep every site in line with one definition.

I plan to use `MAPI.MNID_STRING`, `MAPI.MAPI_CREATE` and `MAPI.MAPI_UNICODE` in place of the literals. The project probably already has a `MAPI` class that holds these constants next to its interop declarations. I still need to confirm they exist there with values 1, 2 and 0x80000000, because no other file is being touched for this. I don't want to add local consts in this class. That would create a second home for MAPI constants and invite exactly the duplication I'm trying to remove. I also don't want an enum, because the interop signatures take plain integers and every call would then need a cast.

Types need a check. `GetProps` currently takes `0x80000000`, which in C# is a `uint` literal. So `MAPI_UNICODE` has to be a `uint` (or whatever type the `GetProps` declaration uses), or the call won't compile. The same goes for `MAPI_CREATE` and the flags parameter of `GetIDsFromNames`, and for `MNID_STRING` and the type of `nameid.ulKind`. If any constant is declared with a different integral type, I'll use the matching one rather than add casts at each call. The comments above these calls still carry useful context, such as the fact that MAPI_CREATE can register a name as a side effect of a read. So I'll leave them, even though they partly restate the constant names.

The edge cases in this code don't change. When GetIDsFromNames returns a nonzero HRESULT, the write path returns false and the read path returns an empty string. When `uiCount != 1`, the read also returns an empty string. An unset property with MAPI_CREATE still yields an error-typed value from GetProps. Because the constants must be bit-for-bit equal to the old literals, none of these paths should behave differently. The only real mistake I could make is a constant with the wrong value, for example picking MNID_ID (0) instead of MNID_STRING.

A test should pin down the numbers themselves. It should assert that `MAPI.MNID_STRING` is 1, `MAPI.MAPI_CREATE` is 2 and `MAPI.MAPI_UNICODE` is 0x80000000, so a later edit to the constants can't quietly change what these calls send. Beyond that, a round trip against a real store still matters: set a named string property, read it back, and read an internet header. That shows the behaviour is unchanged, including that a missing property reads back as an empty string.